Turning on value labels for bar charts (the show-value flag in AxisChangeForBar) crashes under ZedGraph 5. The pie chart's total-amount label crashes the same way. The curve's label FontSpec is null when the code sets size and colour on it. Both charts should draw with their labels styled as before.

In the bar path, when isShowValue is true, the code makes bar.Label visible and then sets bar.Label.FontSpec.Size, FontColor and Angle. The pie path builds a hidden BarItem for the total and sets FontColor, Fill.Type and Size on its label's FontSpec. These writes assumed the label comes with a font. In ZedGraph 5 a curve's Label gives no FontSpec of its own, so each assignment dereferences null. I will give the label a fresh FontSpec right before the properties are set. Borrowing one from the legend or the pane would share the object, and then changing the size or colour here would also change it there. A new instance stays local to this label.

Both places need the fix. I will also check whether any other label in the file reaches into FontSpec the same way. The test should call AxisChangeForBar with the flag set to true and check that the curves are still built. It should also run AxisChangeForPie on a small table and check the label text and the axis title. The example app can switch its chart to show values.